When an update ships a file inside a folder that does not yet exist in the installed application, installing it fails because the destination folder is missing. Updates should be able to add new subfolders, with their files copied into place like top-level files.

The install loop in MainWindow walks each file under FromDir. It backs up the existing target into BackupDir, creating the backup folder if it is missing. Then it deletes and copies the file into ToDir. The backup step already creates its parent directory, but the copy into ToDir does not. A file like updates/sub/c.txt therefore has no sub folder to land in when the app has never had one, and File.Copy probably throws. The fix is the same check the backup branch uses: before the delete and copy, create the parent directory of the ToDir path if it is missing. File.Delete on a path that does not exist should not throw, so only the directory needs handling.

In the KickStart test, I add a new sub folder under updates containing c.txt. After kick exits, I assert that app/sub/c.txt exists with the expected text, alongside the existing checks on a.txt, the backup, the marker files and the executable bit on b.exe.